The desktop app has no way to begin a Discord sign-in by itself. It can only react once a callback arrives. Users need to be able to start the login from the app. The site's own Discord login should open in their default browser and send them back to the app afterwards. A repeated request while one is still being set up should be ignored. If local preparation fails, the user should get a clear error and the app should not crash.

Today the OAuth section only has HandleOAuthCallbackAsync, which consumes a callback. Nothing starts the flow. I want a method that takes the query dictionary, reads `access`, and works out the return page with GetReturnPage. It then builds a PKCE pair: a random 32-byte verifier in URL-safe base64, and a challenge that is the Base64Url SHA-256 of the verifier's ASCII bytes. The verifier stays local and only the challenge goes to the site. I call SavePendingLoginAsync before opening the browser. The return link to welrotor://auth?ticket=… may launch a fresh process, and that process has to find the pending state. After saving, OpenExternalAsync opens SiteOrigin's api.php with action=discord-login, native=1, and the escaped access and challenge values. Base64Url needs System.Buffers.Text imported.

A `_oauthInProgress` flag drops any overlapping request. The flag is reset in a finally block, so it only guards the preparation step and not the whole round trip. IOException and UnauthorizedAccessException from saving go to ShowStartupError with a French message. Anything else propagates, so I still need to check what OpenExternalAsync can throw. The `_oauthInProgress` field and the caller that routes a login request here probably need adding or checking elsewhere. Tests should pin down the challenge derivation against a known verifier, that the state is saved before the browser opens, that a second call is ignored while the first is running, and that both parameters are URL-escaped.